The generated config description classes, such as the monster property table, still carry a full tab-text parser in each `ReadItem`: one field read per column. That duplicates the binary loading path and bloats the generated code across many tables. The text-parsing bodies should go, leaving `ReadItem` as a stub that still satisfies callers. Tables must keep loading correctly through the path actually in use.

Right now `MonsterPropDesc.ReadItem` reads `id` from the `TabTextFile`. It returns early when `readKeyOnly` is set. Otherwise it goes on to fill speed, hp, atk, def and about twenty more stat columns through `GetInt` and `GetInt64`. Tables like `GmHeroLineUpDesc` and `GloryDesc` already have a `ReadItemBin` beside their text reader. That suggests the binary format is the real loading route, and the text readers are probably dead weight. I'm emptying the body rather than deleting the method. Removing it would probably break whatever interface or loader expects `ReadItem(TabTextFile, bool)`. A one-line `return true` keeps the signature intact. The same change goes across the other generated desc classes. The `_KEY_*` column constants may become unused. I still need to check whether anything else references them before pruning.

The risky edge is any caller that still feeds a text file. The stub now returns true without setting `id`, even in key-only mode. Every row would then get a default key and collide silently instead of failing. I still need to look at the loaders to confirm nothing routes through the text path, including tools or editor builds. A test should load each affected table through the live path and check that keys and representative field values, such as monster hp and speed, come through unchanged.